Each play test has to end by asserting by hand that no "exception" appears in the play log. Some tests forget to, and new story tests would have to repeat it. Any script that throws during play should fail the test that ran it, with no per-test boilerplate.

Today RoomTests, ExitTests and several other suites close with Assert.DoesNotContain("exception", play.Log) inside their using block. That check only runs if the test remembers it and reaches the last line. A new RoadStoryTests suite is about to add several more play tests. Copying the same line into each one is easy to forget. I'd rather have the Play fixture own this check.

So in Play.Dispose I collect the Engine.Log entries that start with "exception" before I restore the directory and delete the folder. I assert the list is empty only after cleanup, so a failure still leaves no stray save folder behind. Matching on the line prefix is narrower than the old substring search, and I should check that the engine logs throws that way. Then every per-test line goes. One catch: if the test body already threw, a second assert from Dispose would probably hide the first error. A test should pin this down: a play where a script throws must fail even though the test itself makes no check.